Several methods in the Global class stash an array in a throwaway local called `array` only to loop over it once on the next line. This affects the platine visibility toggle and the four methods that show or hide palissades and frontons across cameras. The extra local adds noise without adding meaning. Tidy these loops so they read directly, with no change in behaviour.

Right now `switchPlatinesVisibles` sets `bPlatine`. It then calls `FindObjectsOfType(typeof(platine))`, casts the result to `platine[]`, stores it in `array`, and iterates to call `masquePlatine(bAfficher)` on each one. `ShowPalissades`, `ShowFrontons`, `HidePalissades` and `HideFrontons` each set their flag (`bAfficheFrontonsSeuls` or `bAfficheButsSeuls`). Each then assigns `getCameras()` to a local `array` and loops over it, skipping null cameras. The local is never used after the loop, so it is pure clutter. I will put the expression straight into the `foreach`.

This is the smallest edit that cleans things up. I could merge the four show/hide methods into one helper, since they share a shape. That would change more structure than the task needs, and I haven't checked the loop bodies closely enough to be sure they match. The semantics stay the same. The `foreach` expression is evaluated exactly once. The cast to `platine[]` is kept, and the flag assignments still happen before the loop. The `camera != null` guard stays inside the loop. No callers change because the signatures don't change. A test would check that toggling each method still updates its flag and reaches every platine or non-null camera, just as it did before.